In the per-record nonzero checks for the KOBETU_D_4 fields, the comments on the second lookup column (the "+40" one) give the wrong column ranges. They say, for example, 181～191 when the code actually reads columns 271～281 for fields 231～241. Anyone checking these mappings against the data layout is misled. The comments should state the real column ranges, in the same form as the comments on the first lookup. Runtime behaviour must not change.

For each KOBETU_D_4 case, the code takes the field number in fieldname_.要素３ and builds two column names. The first is the field number minus 90, stored in strZ. The second is the field number plus 40, stored in strAZ__EX. It returns true if either value in DataRows[3] for the record is nonzero. The comment on the minus-90 line lists the resulting column range first and the field range second. For fields 231～241 it reads "141～151 = 231～241", and that is correct. The comment on the plus-40 line follows the same pattern but gets the numbers wrong. "141～151 = 181～191" seems to add 40 to the already shifted value instead of to the field number. The code really computes 231+40 = 271 through 241+40 = 281. The same mistake appears in the 242～243 block (it should be 282～283) and the 245～249 block (it should be 285～289). I can check these against the case labels, such as KOBETU_D_4_C243 giving 283.

The fix is to change only the comments, so they read "271～281 = 231～241", "282～283 = 242～243" and "285～289 = 245～249". That matches the convention of the neighbouring lines. The arithmetic stays as it is, because the code already computes the right columns and only the description is wrong. Any other cases in this switch that use the same plus-40 pattern probably deserve the same check. There is no behaviour to test here. At most, a review should confirm that the C271～C289 columns exist in the table for DataRows[3].